In the barcode template editor, changing the DataMatrix size spinner while no element is selected in the element list makes the form throw an exception. The spinner should then do nothing harmlessly, and still update the selected element's size and refresh the preview when one is selected.

Right now numDataMatrix_ValueChanged takes lvBarcodeTemplates.SelectedItems[0] and lvElements.SelectedItems[0] without checking them first. It writes the spinner value into element.FontSize, then rebuilds pbBarcodePreview through _barcodeBuilder.GetBarcodeImage. ValueChanged also fires when the form sets the spinner value itself, and the user can move the spinner with nothing selected. Either way, an empty lvElements selection makes the index access throw.

I'll wrap the whole body in a check that lvElements.SelectedItems.Count is greater than zero. Then the doRefresh toggling, the FontSize write and the preview rebuild all happen only when an element exists. The template list's selection stays unchecked, so it is probably still worth a look, though an element selection likely implies a template selection. The sibling handlers such as cbBold_CheckedChanged probably share the same pattern and may need the same guard. A test should pin two things: changing the spinner with no element selected throws nothing and changes nothing, and with an element selected it still updates FontSize and the preview.